Tutorial hints misbehave in a few ways. When a step points left or right, the hand sprite appears above or below the target, not beside it. Highlighted blocks share the hint frame's depth, so the two can draw over each other unpredictably. A target with no drag or drop controls under its parent can still be marked as waiting to be used. And a destroyed target may stay subscribed to control events. Hints should point the right way, layer consistently, and clean up after themselves.

For HandDirection.LEFT and RIGHT, the code rotates the hand by ±90 degrees. It then offsets it by sizeHalf.x plus handSize.y, but puts that offset in the y component of the vector. A sideways hand therefore lands above or below the target. The offset belongs in x, with y at zero and z kept at -45, like the other cases. Separately, the loop that aligns blocks sets each block's z to exactly hintFrame.transform.position.z. Equal depths leave draw order to chance. I offset the blocks by +1f from the frame so the order is fixed. With the usual camera looking down +z, that probably puts the blocks just behind the frame; I should check this against the scene.

In the branch with no targetButton and no altButton, the code subscribes to ControlDroppable and ControlDraggable found under the parent. GetComponentsInChildren returns an empty array rather than null, so the existing null checks always pass. isUsed = false is set even when there is nothing to subscribe to, and such a target could wait for an event that never fires. Checking Length > 0 as well means isUsed is reset only when at least one handler is actually attached. I keep the null check because it costs nothing.

DestroyAll tears down the message and UI but does not detach the OnDragDropFinal handlers. The controls outlive the target, so they could call OnUsedByDrop or OnUsedByDrag on a destroyed object. I call CleanAllEvents at the start of DestroyAll. I still need to confirm that it unsubscribes the drop and drag handlers and tolerates empty or null arrays. A test should cover four things: a LEFT/RIGHT hand sits beside the target at the same y; blocks end up at the frame's z + 1; a parent with no drag or drop controls leaves isUsed unchanged; and dragging after destruction triggers no callback.